Every VTBL constructor and callback helper in the COM server layer calls a static-preparation entry point on CoInterfaceVTBL.VirtualMethodCallback before it builds a callback. That entry point has an opaque name, rpe, which says nothing about its purpose. Its neighbours use readable names: Pointer.OutOnly and Pointer.Const expose __clinit, and ComplexArray exposes StaticInitializer. Callers should use a consistently named initializer for VirtualMethodCallback, so that anyone reading or adding a vtable can see that the call only prepares the type before use. Behaviour of the vtables, including slot order and parameters, must not change.

In this enumerator vtable the constructor allocates a four-entry callback array. Before each VirtualMethodCallback is constructed ("next", "skip", "reset", and the clone entry) it calls VirtualMethodCallback.rpe(), then prepares Pointer, ComplexArray and Pointer.OutOnly for the parameter objects. The rpe call is the static-initialization hook for the callback type. The code around it already spells the same idea as Pointer.OutOnly.__clinit(), so rpe is the odd one out and reads like an unexplained method.

I'm going to point every caller at VirtualMethodCallback.__clinit(), which matches the OutOnly and Const convention. I considered StaticInitializer, the name ComplexArray uses, but __clinit is what the immediate neighbours in these constructors already call, so it reads most uniformly. I'm leaving Pointer.ablw() alone. It has the same problem, but renaming it is a separate sweep and widens the change. Only the name changes: each call stays at the same point before its callback, so slot order, parameter lists and the trailing return-value index are untouched.

The renamed member has to exist on VirtualMethodCallback, and the class itself needs a look to confirm that __clinit does exactly what rpe did. Nothing else can still refer to rpe. The call sites are spread widely: OLE vtables like IOleLinkVTBL, the Excel and Office server classes, the CreateCallback, AddGetter and AddSetter helpers, and IRangeVTBL's CreateFunction and CreateProcedure. A project-wide search for `.rpe(` should come back empty before I'm done. A build proves only that each renamed call resolves. Beyond that, a test should construct one or two of these vtables and check that the callbacks land in the same slots with the same method names as before.